The dialog's Shutdown and Reboot buttons power the machine off or restart it by their own route. Power_Off over HTTP, the keys and the players' shutdown command go through the core instead. Every power request should take one path, so that all of them behave alike and report a failure the same way: a warning with the message, leaving the dialog open.

Right now the dialog's shutdown and reboot handlers call Rebootski.Shutdown and Rebootski.Reboot with ShutdownReason.UserRequested. Each call sits in a try/catch, and the catch shows OverlayManager.Show_Warning with "Unable to Shutdown" or "Unable to Reboot" plus the exception message. The other triggers, meaning HTTP Power_Off, the keys and the players' shutdown command, go through the core. So there are two code paths, and they can drift apart in error handling or in any preparation the core does before powering down. I want the buttons to call Manager.Core.Power with PlayerAction.Power_Off and PlayerAction.Power_Restart, and to leave reporting to the core. This follows the audio wizard, whose apply logic is also moving into the core so that named presets share it.

I still need to check a few things in the core's Power. It has to catch failures and show them as warnings with the exception message. The warning titles it uses may not match the dialog's current wording. It should probably keep the UserRequested reason. A test should check that a throwing shutdown or reboot leaves the dialog open with a warning, and that both buttons dispatch the right action.